The deck screen decides which unit table a category reads from in two separate places. The unit list and level lookups use the current selection, while the top slot display works the mapping out again from the slot index. If one copy changes, such as a new category or a different soldier table, the top slots could show a different unit than the list. The mapping should live in one place and behave the same for the current selection and for any slot index.

Right now `Table()` takes no argument. It reads `_currentSelect`, and `_tables[Math.Min(_currentSelect.ToInt(), 3)]` folds every index from 3 upward into the last table, so the soldier slots share one table. `AddUnits` and the level query both call it. The top refresh loop does not, because it needs the table for slot `i` rather than the current selection. It repeats the same clamp inline as `_tables[Math.Min(i, 3)]`. Today the two copies match, but only by convention.

I'll make `Table` a static helper that takes a `CURRENT_SELECT`. It only reads `_tables`, which is probably a static array, so that needs a quick check. The two existing callers will pass `_currentSelect`, and the top loop will pass `(CURRENT_SELECT)i`. I prefer this to adding a separate int overload. An int overload would leave the loop working in raw indices, and the category-to-table rule would still be stated twice. A comment on the helper will say the soldier slots share one table, since the clamp to 3 otherwise looks arbitrary.

The risky part is the cast. The new code is only equivalent if `((CURRENT_SELECT)i).ToInt()` gives back `i`. That means the enum values must line up with the top slot indices, and `ToInt` must be a plain conversion with no lookup or offset. I still need to confirm both, because a mismatch would quietly make the top slots query the wrong table. A test should check, for every top slot index including those at 3 and above, that the table chosen equals the one the list uses when that category is selected. It should also check that the slot name, sprite and level text come out the same as before.